Some unit tests pin down details that should no longer be locked in: the exact info text when two KO questions fail together in the categorisation overview, and the fixed score of 99 with its "Biospezialisierung erfüllt" text for the Bio questionnaire. A web test for the specialisation page also loads the same page twice for no reason. The suite should keep the checks that matter and drop the rest.

Right now the KO test builds a second `UebersichtModel` on `FragebogenSystem.KategorisierungsFragebogen`. It adds three results, two of them with the sixth argument set to true, and expects `Ergebnis13.Info` to contain "(KO kein ausgez. bei 2; 3)". A separate test, `Spezialisierung_ErfuelltWennDiePunkteDieFragenErreichen`, builds a `KriterienModel` for `BioFragebogen` and adds a single result. It then requires `Punkte` to be exactly 99 and `Info` to be exactly "Bio: Biospezialisierung erfüllt". Both fix the exact formatting, and the Bio test also fixes a magic score. Those details are probably not meant to be part of the contract.

I could rewrite them to match some new expected text, but I'd rather delete them. The single-KO case, with `Punkte` 1 and "(KO ungenügend)", stays in the same test, so KO handling is still covered. The unterkunft test also keeps its check on the 0 score and its message. In the web test, the browser already lands on /Spezialisierung/Edit after `Angemeldet` and the text is already asserted there. So the extra `Get` of that page and the repeated asserts add nothing. The checked-checkbox assertion that follows will now read the page returned by login, which probably renders the same markup, but I'll confirm that. I also need to make sure no other test relies on the removed cases for Bio-specialisation coverage.